The margin calculation in the report printing code stores the printer's physical page width and height in locals misspelled as "physhial". The names should read correctly so the margin math is easier to read, search and maintain. Behaviour must stay exactly the same.

The method asks GetDeviceCaps for PhysicalWidth and PhysicalHeight and keeps the results in physhialW and physhialH. It then takes the right and bottom unprintable edges as physical size minus printable size (horRes, vertRes) minus the left or top offset (rtMargin2X, rtMargin2Y). The logic is sound. Only the spelling is wrong, and it makes the code harder to grep and makes the arithmetic look doubtful at a glance.

I rename the two locals to physicalW and physicalH and update their only uses, in rtMargin3X and rtMargin3Y. Because they are method locals, nothing outside this method can refer to them, so no callers are affected. The nearby rtMargin2X/rtMargin2Y names and their redundant parentheses are awkward too, but I leave them alone to keep the change a pure rename. No new test is needed: the computed margins must not change, and any existing margin or print-layout test should still pass as it is.